The RF delivery code (deliveries, packages, pending mail, label printing) no longer lines up with the shared API library it builds on. Many CS_ACCSPY_PKG routines it calls are fully qualified to Dalrazo.Api.Bd, where they have no wrapper. It also uses an older name for the parameter-list helper, an older attachment constructor, and a namespace import that is no longer needed. The RF module should build against the library's current surface again. Every delivery, package, mail and printing flow must behave exactly as before: same procedures, same "V" sales side, same parameters and the same error handling.

Right now this file calls CS_ACCSPY_PKG routines in two ways. A few calls use the bare Cs_accspy_pkg name, such as TERMINA_BULTOS and DAME_DATOS_ALBARAN. Most are fully qualified to Dalrazo.Api.Bd.Cs_accspy_pkg: EXISTE_PEDIDO_SN, TIENE_LINEAS_PENDIENTES_SN, INICIA_ENTREGA, ACTUALIZADATOSPED, PED_GESTIONA_MOVIS_SN, ENTREGA_LINEA, GGPEDLIN_GESTION_LOTE_UBIC, TERMINA_ENTREGA_LINEA, TERMINA_ENTREGA_BULTO_LOTE, ELIMINAR_BULTOS, TERMINA_ENTREGA and ENTREGA_LOTE. Calls that need extra input parameters go through ConListaParametros. That helper takes the transaction and a lambda receiving the list id, followed by ParamCar, ParamFec or ParamNum values. It also returns whatever the lambda returns, which matters for ENVIAR_MENSAJE_PDTE_CUR and DAME_PLANTILLAS.

The root problem is that the RF-specific routines are not wrapped in Dalrazo.Api.Bd. They belong in a partial Cs_accspy_pkg under Dalrazo.Api.RF.Bd, the namespace described as holding the routines the RF controllers call that had no wrapper. I am adding that partial class. Once it exists, the fully qualified Dalrazo.Api.Bd names are wrong, so each of them gets the prefix Dalrazo.Api.RF.Bd. I prefer to keep the fully qualified form rather than shorten it to bare Cs_accspy_pkg. The file imports both Dalrazo.Api.Bd and Dalrazo.Api.RF.Bd, and the explicit path makes the intended target clear. The calls that are already bare I leave alone, but I still need to check that they resolve to the class I expect.

The parameter-list helper is now called Ejecutar, so every ConListaParametros call site here becomes Ejecutar. The shape stays the same: transaction, lambda, then the trailing parameter objects. Both the void uses and the value-returning uses must still compile. That covers the IENVIAR_MENSAJE_PDTE_CUR array and the string array of template options. The Adjunto constructor now takes a third argument. I pass null to keep today's behaviour, because nothing in this flow has a value for it. Its exact meaning still needs a look before anyone relies on it. The Dalrazo.Api.Comun import is no longer used and goes away. Other RF files need the same treatment. Their import of Funcion becomes a static import of Dalrazo.Api.Funcion. Their named arguments to INICIA_ENTREGA switch to the p_ names, p_opcion and p_id_lista_param_opc among them. One of those callers also has to pass null explicitly where it used to omit these arguments.

Some cases need care. INICIA_ENTREGA has two paths. With p_f_albaran set, it passes "F_ALBARAN" and a ParamFec for P_F_ALBARAN. Without it, it passes null for the option. Both paths must keep the P_GGESTADO_COD input. ENTREGA_LINEA still needs the P_GAART_COD and P_GAALMNOM_COD out parameters filled inside the Ejecutar scope, because their values are read afterwards. ENTREGA_LOTE falls back to "*" when there is no lot, and that stays as it is. Every call keeps the literal "V" for the sales side.

I have to make sure no behaviour moves. The order stays deliver line, then lot and location detail when the article tracks them, then close the line. Any "ERROR" message still throws, and the surrounding transaction decides what is kept. The existence checks and the pending-lines check must still return the same Spanish messages. The missing-PDA_GVPALLETIP_COD exception text stays as it is.

For tests, the first bar is that the RF project compiles against the current library. Beyond that, a delivery with and without an albarán date should reach INICIA_ENTREGA with the right option and parameters. A backend ERROR from ENTREGA_LINEA or TERMINA_ENTREGA_LINEA should still surface as an exception. The package path needs coverage both with an existing albarán, where old packages are deleted, and without one. Label printing should still get its template list, and mail attachments should still be written to disk and wrapped in an Adjunto.